When I only need a query's column layout, the db helper has no way to give me that from a plain SQL string. I want a method that returns the result schema, meaning the column names and types with no rows, without fetching data.

The test already checks a schema-only table. It asserts that the second column is "name", that its type is string, and that the row count is zero. So there is probably an existing schema path, maybe one taking a table name or a command object. What is missing is a simple entry point that takes a SQL text and returns an empty DataTable whose columns match the select list. Callers want this so they can build grids or mappings without pulling rows. I'll add QuerySchemaOnly on the db helper. It probably runs the command with a schema-only reader behaviour and fills a DataTable from that. That is better than wrapping the query in a "where 1=0" rewrite, which breaks on queries that already have clauses.

The test should pin down the column order and names as they appear in the select list, "id" then "name", and that no rows come back even though the item table has data. Error wrapping into KADbException probably has to follow the same convention as ExecuteSql. That still needs a look, and the public interface may need the new member too.